The host startup test blocks synchronously on the tasks that collect the child process's output and error streams. xUnit's analyzers flag this, and it can tie up test threads. The test should wait for the captured output without blocking, while keeping the same pass/fail behaviour.

Right now the test starts "dotnet host.dll" and waits up to 600_000 ms for it to exit. If it hasn't exited, it kills the process tree. It then calls an unbounded `host.WaitForExit()` and asserts `exited && host.ExitCode == 0`, building the failure message from `output.Result + errors.Result`. Those are probably stream-reading tasks started earlier. Calling `.Result` blocks the test thread, which xUnit discourages. The fix is to make the test method `async Task` and await both tasks when building the message.

The extra parameterless `WaitForExit()` after the kill can go. The streams only reach end-of-file once the process is gone, so awaiting `output` and `errors` already covers that wait. `ExitCode` is only read when `exited` is true, because `&&` short-circuits, so a killed process never has its exit code read. One cost remains: the message arguments are evaluated even when the test passes. Both awaits therefore always run, which is cheap once the process has ended.